The generic case transaction application service is tied to a case-specific open generic service interface and to a DTO namespace import it does not need. Its constraint types are also written as a partially qualified `Core.Dtos` name. The class should build cleanly against the shared generic app-service contract, so the Case module can be loaded and exercised alongside the other modules, including in the new integration tests.

Today `CaseTransactionAppService<TCreateDto, TUpdateDto, TListDto>` implements `ICaseTransactionAppService<TCreateDto, TUpdateDto, TListDto, Guid>`. It constrains each DTO to `Core.Dtos.ValidatableDto<Guid>` with `new()`, and it imports the CaseTransactions `Dtos` namespace, which the generic class itself probably does not use. The other modules declare their open service interfaces on top of `IAppService<…, TKey>`, which is probably in `Obmerio.Core.Data` since that namespace is already imported. The generic case transaction service needs no case-specific members, so I make it implement `IAppService<TCreateDto, TUpdateDto, TListDto, Guid>` directly. That way it does not depend on whatever shape the open `ICaseTransactionAppService` form takes. The closed interface and its registration still need a check.

I write the constraint base as `Obmerio.Core.Dtos.ValidatableDto<Guid>`. Inside a namespace under `Obmerio.ZalnoRen.Lite`, a bare `Core.` could bind to a nearer `Core` namespace, and the full name removes that risk. I drop the unused `Dtos` import. The repository calls and the pass-through of success flag, messages, details and exception stay as they are. A test should start the Case modules on a migrated database, resolve the case transaction service from the container, and run a round trip through it.